Uploading an SCL configuration file whose extension is upper-case ".CID" is rejected with error code 57 instead of being validated like a lower-case ".cid" file. Both spellings should be accepted, and the stored copy should use a consistent lower-case extension so later processing finds it.

In the validation branch, the extension check already upper-cases with ext.ToUpper().Equals(".CID"), so both ".cid" and ".CID" land there. Inside it, though, an exact ext.Equals(".CID") test returns 57, which turns away exactly the upper-case spelling. Only lower-case and mixed-case files ever reach ValidateCIDFile. I'm dropping that inner check so every casing goes through ValidateCIDFile. Whatever error 57 meant elsewhere probably still needs a look, in case callers or messages depend on it for this case.

Once upper-case files get through, the copy step builds the target name from RS_NewSCLFileName plus aTemp.Extension, so a ".CID" upload would be saved with an upper-case extension. UploadSCLFiletoFTP and whatever reads the file later probably expect one fixed name, so I lower-case the extension at the copy. A test should show that ".CID", ".cid" and mixed-case inputs are all validated and all copied with a ".cid" extension.